Several tuning values in the game manager are typed as raw numbers in many places, and the same value has to be kept in sync by hand with the bike controller, the thrower and the HUD: the rider's seat offset (0.576), the vertical fall of thrown pizzas (0.8·t², which matches the bike's 1.6 gravity), and the HUD screen margins (36 and 28). The intro cutscene also hard-codes a 5-second start time. Meanwhile the coin flash borrows an unrelated constant only because its value happened to match. Each value should have one named source, and unrelated values should not share a name.

Right now the game manager seats the heroine on the bike by putting her at Bike.SeatLocal minus 0.576 up, in two places: when she mounts directly and in the hop-on phase of the intro. The bike controller repeats the same 0.576 every frame for its Rider. If anyone tweaks the heroine's proportions, three literals must move together, and the value really describes the heroine's hip height, so it belongs with the heroine as something like Heroine.HipY. I'll use that in all three spots.

Gravity has the same problem in a subtler form. The bike integrates Vy with 1.6 and tests crest take-off with -1.6, while the auto-aim search in the game manager and the thrower's trajectory dots use -0.8·t², and the landing marker solves with 3.2 and 1.6. Those are all the same gravity written as g, g/2 and 2g. A single GameManager.G expressed as G * 0.5f, 2f * G and G keeps the aim helper, the preview dots and the landing point consistent with each other and with the bike. I keep the factor forms explicit instead of adding separate "half gravity" constants, because the kinematics read more clearly that way. The thrower's launch height of 1.8 also moves to a shared GameManager.ThrowHeight so the aim search and the actual throw origin cannot drift apart; the aim search's own p0 probably needs a look to confirm it uses the same origin.

The intro's walk segment eases with (t - 5f) / 1.8f while the surrounding branches are driven by named phase times like tLoad and tHop. The 5 is presumably the start of the walk phase, so it should read tWalk; otherwise changing tWalk would make the heroine jump mid-walk. The hop phase already uses (t - tHop), which is the pattern to follow.

For the HUD, the side and top margins 36 and 28 appear in the order card, pizza counter, key hints, score, pause button and the skip prompt in the cutscene. I'll route them through HudUi.MarginX and HudUi.MarginTop. Only the margins change; the other coordinates such as 196 for the pizza counter and 518 for the keys stay as they are, since they are layout positions, not margins. In HudUi itself, the speedo rim and heat-bar background colours map onto existing palette entries, Edge and PanelDark, which I should double-check match the old literals closely enough.

The opposite mistake also exists: coinFlash is set to SlowScale, a slow-motion factor that has nothing to do with how long the coin counter flashes. Its value may coincide today, but retuning slow motion would silently change the flash. I'll give it its own literal, 0.25f. The same kind of accidental sharing shows up elsewhere and gets split apart as well: the flyer beam length uses Behind, the heroine's head size uses Scale, and hill length uses StartStraight as an upper bound. The gate beam height 6.1 in the bike controller becomes RoadTiles.BeamY, which probably already drives the visual beam.

To test, the numbers should come out identical: the mounted rider's local position, the landing marker and trajectory dots for a fixed aim, the auto-aim's chosen target, and HUD element positions at the default resolution. The intro should still walk from HeroHome to HeroBikeSide over the same window, and a coin pickup should still flash for 0.25 seconds regardless of the slow-motion setting.